The vibration setting does not survive a restart reliably: the saved value can be overwritten with the in-memory default before it is ever read back. On startup the player's saved vibration preference should be restored intact, not replaced by defaults.

Right now `Vibration` loads its saved state only inside the `Start` coroutine, after `yield return new WaitForSeconds(0)`, when it claims ownership with `DontDestroyOnLoad`. Unity calls `OnApplicationPause` right after `Awake` at startup. That pause handler probably saves, so it writes the not-yet-loaded default state over the stored value before the delayed `Load` ever runs. I'm adding an `Awake` that calls `Load` when `isOriginalVibration` is still true. That way the real value is in memory before any pause-time save.

I keep the one-frame wait and the duplicate check in `Start`, because that check still has to run after every `Awake` in the scene. Only `Load` moves, and I update the comment there to match. A later duplicate should see `isOriginalVibration` already false, since the first instance clears it in `Start`, so it won't load again. Two instances present in the very first scene would both load in `Awake`. That is harmless because they read the same data. A test should set vibration off, restart the app, and check that it is still off. It should also reload a scene and confirm the duplicate is destroyed without changing the stored value.